The ratings prompt offered from the main menu has no test pinning down when it may appear. It should appear only after the player has landed a catch of Monster size level or larger. A regression test should guard this rule, so players aren't asked to rate before a memorable catch.

The main menu decides whether to offer the ratings prompt through MainMenuController.canShowRatingsPrompt, which takes a SaveGame. The rule to hold is that the prompt is allowed only once a catch of size level Monster (2) or higher has been recorded. An ordinary catch must not unlock it, and a fresh save must not either. I only need to change this test file. I still need to check that the predicate really reads the recorded catches from the save's fish data, and how it compares size levels.

The test builds a save and a solo game through TestSupport. It asserts false on the fresh save. It asserts false again after a normal Bass catch recorded through GameData.Fish.CaughtFish. It asserts true after recording a FishEntry with the same reference fish at FishSize.Level.Monster with value 0.5f. Testing right at the Monster level catches an off-by-one where the predicate wrongly requires a level above Monster. I am assuming the default TestSupport.Bass() size is below Monster, and I should confirm that.